The end-of-level screens have gaps that nothing currently tests. The win panel's share button only logs, so nothing is ever shared. "Next" opens the level summary, but its score, reward, coin icon, stars and level number stay empty. The summary's OK button looks up a sprite that does not exist on that screen. Losing a level played for an accepted bounty is reported as an ordinary loss, so the bounty is never settled and stays on the player. These flows should work, and tests should cover sharing, the summary, posting a bounty after a loss, and losing a bounty level.

Right now the win test in LevelEndTests clicks "shengli/queding" and goes straight back to the map. That skips the level summary entirely, and the summary is where the bugs are. Button_Jiesuan's "xiayiguan" branch hides Panel_Shengli_New and shows Panel_Jiesuan_New, but it never fills in the JieSuan component. The "jieusuan/queding" handler reads "Panel_Shengli_New/shenglijinbi", a path that probably does not resolve once the win panel is hidden. StartUmeng.FenXiang only calls Debug.Log, so the share button does nothing. On a loss, YouXIJieSuan always calls ca.Gift with gameRank and -1, even when PlayManagement.isXuanShang is set. The server therefore never learns that the bounty attempt failed.

On the production side, "xiayiguan" will pass the win panel's values to JieSuan.Changejiesuan: score, poster name, reward text, coin sprite, WinOrLose and gameRank. The OK handler will read the summary's own "jiesuan_xuanshangjiangli_Sprite". FenXiang will call UMeng.Social.Share(kind). The loss report will call TaskGift with xuanshangId for bounty levels and keep using Gift otherwise.

I could fix the OK handler by keeping the win panel active and still reading its sprite. That would couple the two panels, though, and the summary already shows the same coin sprite. Reading it locally is simpler.

The test scene builder needs real summary nodes before any of this can be asserted. I'll pull the summary into a JieSuanPanel helper and use it both for the standalone result scene and for JIESU's Panel_Jiesuan_New. It needs the score, poster and reward labels, the reward sprite, three stars under "xingxingbeijing" that start inactive, digit sprites under "guankashu", and the two buttons. The bounty form also needs a real "xuanShangJinE_Input" with a UIInput, so a test can type an amount.

In the win test I'll click "fenxiang" and assert exactly one entry in UMeng.Social.shares, with the value 1. Then I'll click "xiayiguan" and check the summary:
- the score label equals PlayManagement.gameScore;
- the reward equals three stars' worth of GameServer.CoinsPerStar;
- the reward sprite is "ji32";
- "xing3" is found, which works because GameObject.Find only returns active objects, so this proves three stars were lit;
- the units digit sprite is "2" for rank 2.

Clicking "jieusuan/queding" must then land on UI_ZhuJieMian, which exercises the fixed sprite lookup.

UMeng.Social.shares and the PlayManagement bounty flag are both static, so they leak between tests. The constructor will clear shares, and Dispose will call setXuanshangType(false). Otherwise the new bounty test would turn every later loss into a TaskGift call.

The fail test gets one more stretch. From the fail panel I open the bounty form, enter 150 and publish. I wait until the button swaps to "cexiaoxuanshang", then assert that the server holds a single bounty with gkh 2 and that the player's gold is 850. Exiting with "shibai/tuichu" must still reach the map.

A separate test covers the bounty loss. It sets player.accepted to 7, turns the bounty flag on with xuanshangId 7, and plays rank 2 to the last move. The buy prompt "GouMaiYinDao(Clone)" has to be dismissed through "XXX" before the fail panel appears. After that, the server should clear player.accepted to 0, which is only possible if the loss went through TaskGift with the bounty id rather than Gift with the rank.